When I pick a new communication port in the port settings dialog, the success message names it, but pen operations keep using the old port until something else copies it over. The chosen port should take effect right away.

In btnHaberPort_Click the dialog sets OrtakDegerler.portAdi, and when OrtakDegerler.tamammi is true the handler only prints "Haberleşme Portu '...' olarak ayarlandı". Nothing here assigns portum.PortName, so the serial port object keeps whatever name it had before. The summary comment even says portAdi is "later copied" into portum, which is the gap: the message claims the port is set while the next pen read still goes to the old port. The same pattern is probably in another form's handler and should get the same fix.

I assign portum.PortName = OrtakDegerler.portAdi inside the tamammi branch, before the message, rather than waiting for some later load or save step to copy it. On cancel the old name stays, which matches the "old settings apply" message. If portum is open when this runs, setting PortName may throw; that still needs a look. I also update the doc comment. A test should pin down that after a confirmed dialog, portum.PortName equals the chosen portAdi.